On Mono, dropping a node from a browser tree onto an entity on the mnemo editing panel does nothing useful. The dragged node is lost by the time the drop is handled. Drag-and-drop of parameter and dictionary nodes onto block inputs should work on Mono exactly as it does on .NET.

The drop handler converts the drop point to panel coordinates, finds the entity under it with DraftEdit.GetEntityOutlineAt, and then sets _dragNode from GetDraggedNode(). IsTypeOK asks IsDictionaryDragged() to decide whether a dictionary entry is being dragged. Both helpers probably read the browser's DraggedNode state. On Mono the drop event arrives after DoDragDrop has already returned, and by then that state has been cleared, so _dragNode comes back null and the dictionary check fails. The drag data still carries the node, so I take it from e.Data.GetData(typeof(ksNode)). I need to confirm that the drag source puts a ksNode object into the data.

I could keep the browser state alive longer instead, but that would work against the point where Mono clears it. Reading the drag data avoids depending on that timing. For IsTypeOK, I decide the dictionary case from the node that is passed in: the entry counts as a dictionary entry if dragNode.Tree is _dictionaryBrowser._tree, with a null check on _dictionaryBrowser. GetData can return null for foreign drag data, so the code after it should still handle a null _dragNode. A test should drop a parameter node and a dictionary node and check that the input accepts each one.